The slave-information panel in QualeRio.Config still builds its property grid and its FMMU and SM list views from the old ElvaVia.MyControl custom controls. The rest of the application is moving its custom UI controls to a single control library, WelredexControl. Other forms, such as the PDO views, the servo tuning tool and the listed-motion form, already use it or are being moved to it now. This form needs to use the same MyPropertyGrid and MyListView as everything else. That way the project no longer depends on the old control namespace, and these views look and behave like the rest of the UI.

Right now the designer code for this panel builds three custom controls from the ElvaVia.MyControl namespace: pgItem as a MyPropertyGrid on the property tab, and lvwFMMU and lvwSM as MyListView inside the tlpFmmuSm table layout. The field declarations at the bottom of the designer file use the same fully qualified types. The standard parts around them, such as the TabControl, TabPages, Labels and ColumnHeaders, are plain System.Windows.Forms types, so only these three references tie the form to the old namespace.

The cause is the migration to WelredexControl. Other forms in the project are being moved from ElvaVia.MyControl, and in one case from ComiControl, to WelredexControl.MyListView, MyPropertyGrid, MyButton, MyTreeView and MyCheckBox. If this form is left alone, the old control assembly stays a dependency just for this form, and the form would break once that namespace goes away. The designer file uses fully qualified names, so the clean fix is to change the qualifier on both the construction lines and the field declarations. Adding a using alias would not help, because the designer regenerates these lines. For the same reason I am not subclassing or wrapping the old type.

One risk is that WelredexControl.MyListView and MyPropertyGrid might not expose every property and event that InitializeComponent and the form's code-behind set or subscribe to on these controls. Examples could be double-buffering flags, custom column sorting, or grid selection events. I still need to check that the new types match on the members this form uses, including anything in the code-behind that casts to or names the ElvaVia.MyControl types directly. The project also needs a reference to whatever assembly provides WelredexControl. The other forms already depend on it, so that reference probably exists.

For verification, the project should build with no remaining ElvaVia.MyControl references in this form, and the form should open in the designer without errors. At runtime, the property tab should still show the selected item in pgItem. The FMMU and SM tabs should fill lvwFMMU and lvwSM with the same columns and rows as before, including the column headers already declared.